Several device tests share one test process, and each test starts a fresh app on a new device with its own data folder. The app keeps its open databases and the translator's folder in static fields, so a second device ends up using the first device's storage. Each started device should instead open its own storage, the way a new Android process would.

The DeviceHost constructor creates an AndroidDevice on either the given data folder or a fresh temporary one, then sets endpoints, online state and location, and starts it. On Android each app start gets a new process with empty static state. Here every test runs in the same process, so any static field in the app that caches an IDatabaseRelational, a KeyValueStorageSql or a FolderPaths still points at an earlier device's folder. The new interview and callback tests log in, open polls and upload case logs, so that leftover state would probably leak between tests. The fix is to clear those statics before the device starts.

I do not want to list every such field by hand, because the app may hold these handles in more places than I know, and new ones may appear later. So I search, by reflection, the loaded assemblies whose names start with "CATI." or "GarmeRia.". For each declared static field whose type name matches one of those three, I set it to null. I skip readonly fields and constants, since they cannot be set that way, and I skip open generic types, whose static fields cannot be reached. Matching by type name rather than by type keeps this file free of references to the app's storage types. It has to run before AndroidDevice is created. A test should start two devices in a row and check that the second reads and writes only its own folder.